The Analysis Window plugin in Advanced DSP still uses the old descriptor vocabulary for its pin data type, property usage, property type, update direction and shape category. The other algorithm plugins (frame delay, the generic input blocks) are moving to the consolidated set of values, so this plugin falls out of step with them and probably with the host. It should describe its audio pins, its stored window length, its window vector and its pre-computation switch in the same terms as its siblings. It should also appear under the same processing shape category. Its window and pre-computation behaviour should stay as it is.

Today the constructor declares both pins with EDataType.Real, and the shape category is EShapeCategory.Extended. The InvisibleBlockSize property uses EPropertyUsage.User with EPluginPropertyType.Invisible. The WindowVector property uses EPropertyUsage.System, Invisible and EPropertyUpdateDirection.ToModel. UpdateBlockSizeOut sends two WindowLength updates: one Visible with direction Both, and one Invisible with ToModel. The property handler branches on Visible versus Invisible to tell the block-size-tagged UI properties ("Pre-computation_<size>", "WindowVector_<size>") apart from the model-side ones. It echoes to the tagged properties with FromModel.

The sibling plugins are moving to a smaller vocabulary. Pins become EPinType.Analog with EDataType.Audio. Usages become UserSetting or None. Every property type becomes EPluginPropertyType.PluginSpecific, every direction becomes EPropertyUpdateDirection.Samelevel, and the shape category becomes EShapeCategory.Processing. I map this file the same way. Real becomes Audio, since these are audio channels registered through AudioChannel. User becomes UserSetting and System becomes None. Visible and Invisible both become PluginSpecific. ToModel, FromModel and Both become Samelevel. Extended becomes Processing. I keep the mapping identical to the other plugins instead of picking per-file equivalents, so the host sees one consistent description.

The part that needs care is the handler. Once Visible and Invisible are the same value, the property type no longer tells the two sides apart. The early-return check now parses the last '_' segment of any PluginSpecific property's name as a double. That includes the untagged "Pre-computation" name, which previously never reached that conversion; the untagged "WindowVector" name now reaches the same parse in the tagged window-vector condition. The "OwnerUid == Uid" branch now also matches the tagged visible properties, because they carry OwnerUid too. The order of the else-if chain therefore decides more than it did before. The two WindowLength updates in UpdateBlockSizeOut also become identical. I need to look at how the host routes these, and whether the name-based conditions alone still separate the cases. If they do not, the plugin has to tell the sides apart by name rather than by type.

Some things stay the same. The comparison of 2 * blockSize against oldInvisibleBlockSize is unchanged. So is the choice between "winv_<size>" and "winvTemp" for the single NumericArrayParameter. So is the guard that returns when the stored BooleanParameter "Pre-computation" already equals the incoming value, which is what stops the two properties bouncing. The checks that window-vector edits apply only while Pre-computation is on are unchanged, as is GenerateHannWindow being passed the plain block size. The culture handling (InvariantCulture for parsing name suffixes and building the "winv_<size>" name, CurrentCulture when building the tagged property names) also stays as it is.

Other files change alongside this one. Frame delay and the generic input blocks get the same mapping, and the host-side code that reads these enums probably needs a look so it no longer depends on the Visible/Invisible or direction split.

A test should construct the plugin and check that both pins report Audio and that the shape category is Processing. It should check that InvisibleBlockSize equals twice the block size and that WindowVector holds a Hann window of the expected length. It should change the block size and confirm that WindowLength updates go out only when 2 * blockSize differs from the stored value. It should toggle pre-computation from each side and check that the module parameter name switches between "winv_<size>" and "winvTemp" without a feedback loop. Finally, it should send tagged and untagged window vectors and check that an untagged name does not throw when its suffix is parsed.